The per-thread value stack in lannevik.Structure can get corrupted when several threads push and pop at once. All threads share a single dictionary keyed by thread. Concurrent pushes and pops from different threads need to work reliably, without exceptions or lost entries.

Every thread gets its own list in stack_list, keyed by System.Threading.Thread.CurrentThread. The dictionary itself is still shared, though, and the push and pop methods touch it with no synchronization. A push does a ContainsKey followed by an Add. Both pop overloads read the list, call RemoveAt(0), and call Remove on the thread's key once its list is empty. When one thread adds its key while another removes its own, the generic dictionary is being mutated concurrently. That is unsupported and can throw or corrupt its internal state. The per-thread lists are safe only because each one is touched by a single thread.

My fix is to lock on stack_list in the push and in both pop overloads, with the whole check-then-act sequence inside the lock. I'm not switching to a concurrent dictionary. The add-on-first-push and remove-when-empty logic spans several calls, so a plain lock keeps it atomic without restructuring anything. stack_list is probably a private static field, so it works as the lock object. Popping from a thread with no entries still throws, just as it does today.

A test should run many threads that each push and pop interleaved values, then assert that each thread gets its own values back in LIFO order and that nothing throws. Any other members of the class that read stack_list still need a look to see whether they need the same lock.